The flashing view model no longer matches the renamed names elsewhere in the project. The flash target enum member and the fields of the EEPROM changed-run records now have different names. The call sites in the view model should follow those names so the project compiles again. Delta flashing of the main image and the EEPROM write status text must keep behaving exactly as before.

The delta path in the programming routine calls `_flasher.WriteDelta` with `FlashTarget.Internal`. It passes the main image, the baseline and 0x5000, and if `Verify` is set it then calls `VerifyBlocks`. The target is now called `FlashTarget.Main`. The EEPROM write handler builds its status list from `EepromMap.ChangedRuns` using lowercase `addr` and `data`. Those run items now expose `Addr` and `Data`, which suggests they became a record or struct with PascalCase properties. Both spots are simply renames, and the logic should not change.

I am only updating the references. I am not adding aliases to the enum or the run type, because that would leave two names for the same thing. The formatting of the list stays as it is: X3 hex for the address, a plus sign, then the data length. After the edit I still need to search the rest of the project for any other uses of the old names. A test should check that the EEPROM list string formats as before, for example "0x0A0+4". It should also check that a delta write goes to the main flash target.